When a relative reference is active, the detail view's plot gets the reference-adjusted reading, not the value in its own axis units, so the trace is off. Only the detail label should show the reading against the reference. The plot should keep plotting in its axis units.

Right now UpdateDetail overwrites the incoming vup with RelativeToReference(measurement, vup) as its first step. Every later use of vup in the method therefore sees the relative value. The label wants that, and its branch is also hit for None units, so updates from the unit-less overload always set it. The code after the label block probably passes vup to the plot, and the plot's axis is in absolute units, so it gets the wrong numbers. The cause is simply that the parameter is reassigned for the whole method.

I'll leave vup alone and apply RelativeToReference only where the label's ValueUnitsPair is set, with a short comment saying the plot keeps its axis units. A separate local would also work, but it invites the same mix-up later. One side effect: when the label lookup gives null, the conversion no longer runs at all. A test should check that with a reference set the label shows the relative value while the plot gets the untouched vup, and that with no reference both match.